When a helicopter model's flight condition hold switch is set to something other than channel 6, the forward programming editor ignores that choice. It decides whether hold is engaged only by whether channel 6 sits at position 0. So it may connect while the chosen switch is not in its hold position, or demand a hold the user cannot give. The editor should honour the assigned hold switch and its active positions, as it already does for throttle cut.

Today, when `flightCon.SwitchC` is not `DEVID_NONE`, the motor-off check asks `Globals.ixCp.GetDevicePosition(DEVID.CH6) == 0`. Beyond gating the check, `SwitchC` is used only so `SwitchEventChanged` can react when that switch moves. A model set up with Switch A as the hold switch, active at position 1, is judged by channel 6's position alone. It probably connects at once whatever Switch A shows. The throttle cut test below already does it properly. It shifts 1 by the device's current position and ANDs the result with `ActivePositions`. I'll use the same test for hold, reading the position of `SwitchC` itself. I'm not hardcoding CH6 or position 0, because users can pick any switch and any set of hold positions.

One edge case is a hold switch with several active positions; the bitmask handles that naturally. The test builds a helicopter model from the default templates and assigns Switch A to the hold selector with position 1 toggled on. It turns RF on, then opens model setup and forward programming. With the switch at 0, the status should read the throttle-cut/hold prompt (`FwdPgm_ThrottleCutWarningEnter`). After `switch SWITCH1 1` it should move on to `Fwd_LongReset`. That pins both sides: no connection without the hold, and connection once the assigned switch reaches an active position.